When a Facebook request or the Parse sign-up fails during login, the game gets stuck. The login button never comes back, so the player has no way to try again without restarting. Separately, a failed balance save is treated as if it had succeeded, so that balance is never retried. Failed logins should leave the login button available for another attempt, and failed saves should be retried on a later pass.

In the save loop, once SaveTask finishes I log "Saving User Failed" on fault or cancel, but then set LastParseBalance = Balance regardless of the outcome. The loop compares against LastParseBalance to decide whether to save, so a failed save is recorded as done and is never retried. I only want to advance LastParseBalance when the save succeeds. That way a failure leaves the old value in place and the next pass saves again.

For login, UserLogIn and _FBCoverPhotoCallback both deserialize result.Text without looking at result.Error. A failed Graph call probably makes the indexing throw, or returns null and breaks the chain partway. I'll check result.Error first, log it, and bail out. The cover-photo callback runs after User has been set for the sign-up, and the signup fault branch also leaves User set. As I understand it, the login button is drawn only when User is null, so I clear User on both paths rather than adding a separate flag. The test should cover a sign-up that fails because the username is already taken. After logout, pre-creating "100002", restarting and pressing login, the screen must show "LoginButton:" again.